On the service page, two things go wrong. Under Mono, clicking a workspace row while choosing a source or target workspace can crash, because the selection-change handler runs while the old selection has just been cleared. Publishing reports also picks up every file in the temp folder, including dataflow files the dataflow worker writes there at the same time. Both should be fixed so copying between workspaces works reliably.

The grid's selection-change handler filters the dataflows view and then, when fromWSSelectionReady (or the other pick mode) is armed, reads dgvService.SelectedRows[0] without checking the count. A comment already says it relies on a row being selected. On Mono, a click first clears the previous selection and raises the event with no rows selected, so the index throws. The simplest fix is to return early when SelectedRows.Count is 0, placed after the dataflow filtering and before the pick-mode branches. The pick mode stays armed, and the follow-up event that carries the new row does the work. A test should select a row while a pick mode is armed, pass through an empty selection, and check that txtFromWS is filled without an exception.

The publish loop enumerates di.GetFiles() in tmpFolderPbix. That deliberately includes leftover .pbix files from an interrupted run. But the dataflow worker writes its own files into the same folder at the same time, and those get published too, or fail and stop the loop. Filtering with "*.pbix" keeps the leftover-report behaviour and leaves the dataflow worker's files to it. I'll rewrite the comment to match. The behaviour where a failed publish is not caught stays unchanged.